The settings-page UI tests each carry their own helpers for opening a page of the settings hub, clicking a grid row, raising a control's protected event, adding test rows and deleting them afterwards. The forms tests even reach into the call-routing tests for row setup and cleanup. The copies differ in small ways, and a fix to one does not reach the others. I want every test class that drives the hub to use one shared set of these helpers. The tests should keep checking exactly what they check now, with no cross-class calls left between them.

Today the same work is done in three ways. FormsTests has ClickNode, which finds a tree node by CStr of its Tag and raises OnNodeMouseClick through its own reflective Invoke helper. SettingsDataTests has a Page module whose Open shows frmMainForm, finds the node by comparing Tag without CStr, and calls OnNodeMouseClick on TreeView. That module also has a ClickRow(grid, text). CallRouteTests owns AddRow and DeleteRows as Friend Shared. FormsTests calls CallRouteTests.AddRow and CallRouteTests.DeleteRows directly, so one test class depends on another's internals. The call-flow tests already call Open, Remove and Yes, so a common vocabulary probably exists. The other classes just don't use it.

My plan is for FormsTests, SettingsDataTests and CallRouteTests to inherit the shared hub base and call its members. That means Open(tag) for the tree click, ClickRow(grid, column, text) for picking a row, Raise for protected On... methods, and Remove(sql) for cleanup. The other option is to keep the Page module and make it the single home. I prefer the base class because the call-flow tests already speak this way. Once every class inherits, the helpers are in scope without a prefix, and the Friend cross-references can go. FormsTests loses ClickNode and Invoke. SettingsDataTests loses the Page module. CallRouteTests loses DeleteRows and keeps AddRow, now Private. The helpers that stay in FormsTests (OpenHubPage, Rows, CloseHub) also become Private, since nothing outside uses them any more.

Renaming Invoke to Raise matters. Inside a class hierarchy, a member called Invoke reads too much like Control.Invoke, and Raise says what it does: it fires the event as a mouse action would. I need to make sure the shared Raise finds the method by the argument's type, as the old Invoke did with e.GetType(). Grids and combo boxes have On... overloads, and a lookup by name alone could be ambiguous. Open in the base has to compare tags with CStr, as ClickNode did. It also has to work when the hub is already visible (FormsTests opens it through btnSettings first) and when it isn't (SettingsDataTests relies on Open showing it).

ClickRow now takes a column. The phone book and admin grids hold the name in column 1, so I pass 1 explicitly. I should check that this matches where the old Page.ClickRow looked, or the row lookups would silently pick nothing. The automatic-operator test seeded extension 7401 with AddRow into Login_Table. I'll switch it to AddExtensions("7401"). I still need to confirm that helper writes a Login_Table row that frmAutOperator and ListDigitDTMF read the same way. The assertion expects "1", "7401", "Sales" as the first digit row, and cleanup still deletes from Login_Table where Login is '7401'.

The call-flow tests use the same Yes helper. I'll add assertions there that the line save and the gateway save produce the expected caption pairs: strCaptionTexts(508) and 990 for the line, 1451 and 1512 for the gateway. That way their messages are consumed and checked instead of lingering into the next step.

No test logic should change. The settings-data, forms and call-route tests must pass exactly as before, with the same assertions on grid contents, XML files, Telnet logins and call routing. Cleanup in each Finally block must still remove its rows, so a failed run doesn't leave entries that break the next one. The new caption assertions in the call-flow test pin down what the two saves report.